When several covers are candidates, ranking them by the up/down and left/right preference fails. The ranking gets each candidate's position in the cover list instead of the cover itself. The chosen cover should be the one that best fits the computed preferences.

Right now I compute the preferences from the first candidate's location and facing, then hand `coverIndices` straight to `coverEnvComp.BestCoverFromPreferences`. Those are only positions into `coverList`, not cover entries. The ranking probably wants the covers themselves, so it either works on the wrong data or the call doesn't fit its parameter type. Either way the chosen `index` can't be trusted.

I'll map each index to `coverList[i]` with `Select` and keep the order of `coverIndices`. That way the returned `index` still means the same slot it meant in `coverIndices`. I could instead change `BestCoverFromPreferences` to take indices plus the list. That would reach into the environment component and probably its other callers, while building the list here keeps the fix local. I still need to check how `index` is used after this call, in case it was read as an index into `coverList`. A test should use candidates whose list order differs from their preference fit, and check that the cover picked matches the preferences.